The FarmWebService client class keeps each "…Completed" event's handler list in a private field with an opaque two-letter name, such as op, oq, os or pa. Nothing ties a field to its event, so every accessor and every place that raises an event has to be checked by hand. A mismatch would silently send completions to the wrong subscribers or drop them. The backing fields should be named after the events they store, consistently across the whole partial class. Subscribe, unsubscribe and raise behaviour must stay exactly as it is today.

Each custom event accessor in this part of FarmWebService follows the same pattern. The add accessor calls System.Delegate.Combine on a private field and the value, casts the result to the event's handler type, and writes it back. The remove accessor does the same with System.Delegate.Remove. The fields have names like op, oq, os, ot through ox, oy, oz, and pa through pl. Those names carry no meaning. Only the cast type in each accessor hints at which event the field belongs to. A copy-paste slip, such as the add path writing one field and the remove path or the raise path reading another, would still compile whenever the types happen to line up, and nobody would notice until a handler failed to fire.

My fix is to name every field after its event in lower camel case. For example, RetrieveLedgerRecordsForYearCompleted is backed by retrieveLedgerRecordsForYearCompleted, DeleteLedgerRecordsCompleted by deleteLedgerRecordsCompleted, and RetrieveReport_SurvivalRate_NurseryCompleted by retrieveReport_SurvivalRate_NurseryCompleted. Underscores stay as they are, so the mapping is mechanical and anyone can check it by eye. C# is case-sensitive, so a field that differs from its event only in the first letter does not clash with the event. I considered switching to field-like events, which would drop the hand-written accessors altogether. I am not doing that. Some accessors carry comments that explain the combine and remove semantics. Other files in this class use a different accessor body, a CompareExchange retry loop. Collapsing everything would change more than names and would make this rename hard to review.

This work has to stay a rename only. The accessors here do a plain read, combine and write with no lock. The comment on DeleteLedgerRecordsCompleted already warns that concurrent add or remove calls can interleave and that subscribers should work from one thread. The interlocked pattern elsewhere would be a behaviour change, so it belongs in its own piece of work. The semantics the comments describe stay the same because the same Delegate calls run on the renamed fields. Adding a handler twice keeps both entries. Remove drops only the last matching entry. Removing a handler that was never added leaves the field unchanged. Removing the final handler sets the field back to null.

A field cannot be renamed in one place only. The class is partial. The field declarations, the accessors in the other partial files (for example the RetrieveSows… and CreateUserPersonalQuestions… events) and the OnXOperationCompleted methods that read these fields to raise events all have to change together. Otherwise the build breaks, or, worse, a raise path keeps reading a field the accessor no longer writes. I still need to check every raise site for each renamed field. I also need to confirm that each one still treats a null field as "no subscribers".

I also need to check that no two events end up with the same field name. That seems unlikely, because the event names differ. I want to make sure that nothing outside this class, such as reflection or serialization code, refers to the old private field names. Private fields should not be reached that way, but a quick search costs little.

A test should pin down the link between each event and its storage. Subscribe a handler, drive the matching completion path, and assert that the handler runs exactly once. Subscribe the same handler twice and assert that it runs twice. Remove it once and assert that it runs once. Remove it again and assert that raising does not throw. Finally, remove a handler that was never added and confirm that the existing subscribers still fire.